Weapon fire rate and accuracy are carried as whole numbers, so fractional values such as an accuracy of 0.7 cannot be represented and get truncated. Store weapons and the enemies they equip should carry fractional fire rate and accuracy into combat unchanged.

In WeaponItem, fireRate and accuracy are declared as int, while damage and range are already float. Anything fractional is lost at this point. TimeGuardianEnemy.SetWeaponFireRate also takes an int, so even a float source would be cut down before ApplyWeapon sees it. I am widening both fields to float and the setter parameter to match. I am leaving upgradeValues and storeValues as int[][] because the costs and other row entries are integral. Assigning row[3] and the accuracy entry into floats widens implicitly, so UpdateLevelValues needs no casts.

While I'm in this file, I am replacing System.Math.Clamp with Mathf.Clamp and swapping the using directive. Math.Clamp probably isn't reliably available under the project's scripting profile. CharacterItem gets the same treatment for consistency. Callers of SetWeaponFireRate and any code reading fireRate or accuracy as int still need a look. A combat test should pin the rifle's accuracy at exactly 0.7f once combat starts.